The gas controller's running-mode handling is confused. The gas-liquid separator mode identifies itself as CPSLink. Pressure diagnostics pick error codes 307/315 only under WIxvotra6000. The separator should have its own mode identity so controllers and diagnostics recognise it correctly.

Today SetRunningMode in the gas controller accepts a mode only when its Mode is ExtendInterfaceRunningMode.Manual or CPSLink. It returns false for anything else, and also returns false up front when Controller is null. GasLiquidSeparatorRunningMode passes CPSLink to its base, so "separator running" and "CPS link" cannot be told apart. Meanwhile the diagnostics choose codes 307 and 315 when the CPS interface reports WIxvotra6000, which does not match the intent that those codes mean CPS is on with the separator running. The root cause is that the separator has no mode value of its own.

I'm giving the separator mode its own value, GasLiquidSeparator, and pointing everything at it. The separator class reports it, SetRunningMode accepts Manual or GasLiquidSeparator, and both diagnostic branches test for GasLiquidSeparator. The doc comment changes with them. I'm not keeping CPSLink as an accepted alias, because that would keep the ambiguity. After this, CPSLink and WIxvotra6000 are rejected here and produce codes 308/316, so any callers that still pass CPSLink need a look. Tests should check that a GasLiquidSeparatorRunningMode is accepted, a CPSLink mode is rejected, and diagnostic codes 307/315 versus 308/316 follow the mode.